The in-game store UI has nowhere to hold its item prefabs, ownership bookmarks, spacer, buy-confirmation, not-affordable and iCloud-permission-denied panels, or its selection and background colours. The store should be configurable from the inspector so it can list items and react to purchase outcomes.

Today InGameStoreUI declares only PlayerProxy, Scroller, m_currentSelectedItem and ConfirmationText. The rest of this partial class probably already builds track and vehicle entries, inserts spacers, tints the selected entry and shows purchase panels. If so, it relies on members that do not exist, so the class cannot build or be wired up. Related partial classes have the same gap: VehicleSkinSwapper, SingleplayerRaceManager and others also need their prefab, object and colour members declared.

I am making the designer-facing references public, like Scroller and ConfirmationText, so they can be assigned in the scene. Looking them up at runtime by name or through Resources would be fragile. Runtime state (m_items, CurrentSelectedStatsObject and m_appliedSkinColor) stays protected. I am leaving m_items uninitialised, so whatever fills it, probably OnEnable, still needs a look to confirm it creates the list before use.

The scene or prefab that holds the store must then have every new reference assigned. A test should check that the project compiles and that the store fills the scroller. It should also check that the selected entry takes SelectedItemColor, and that the not-affordable and iCloud-denied panels appear in the right cases.